The names list's lookup and bookkeeping helper now works on the name records themselves instead of a separate wrapper. The record class doesn't expose what that helper reads: whether a name is a macro function, whether it has a formula, and the text of an external name error. Copying names between sheets and removing unused names need these.

The name record already knows what is needed through IsMacroFunction and HasTokens. The helper in the names list, which now holds records directly and reads Name and CallConvWinapi from them, expects other member names. I could rename every use in the helper to the existing properties. Instead I will add thin internal read-only aliases on the record: ObjectModel returns IsMacroFunction and MicrocodeOff returns HasTokens. This leaves the helper's code alone and keeps the real properties as they are. Each alias gets a doc comment that says what it means, since the names themselves are unclear.

The error text is new state, so it needs a plain internal string field, ErrorValue, that stays null until set. The comment points to PropertyCase.AddError, and I still need to check that this method exists and fills the field. Tests should cover three things: macro function names are never copied between sheets; names with a formula survive when unused names are removed; and ErrorValue keeps the first matching external name error text, not a later one.